Rebinding the pm address editor control to a different model misbehaves. Each time it is bound to another model, every click, checkbox, text and combo handler is added again, and the old ones keep firing. One click on a link label can then open several dialogs, and typing can run the same update several times. The control also stays subscribed to the previous model's property changes, so edits to a model no longer shown still reach the UI. Binding a new model should replace the old binding cleanly, with each UI event handled exactly once and only the current model listened to.

Today BindExact returns early only when the same instance is bound again. For any other model it assigns Model and then unconditionally attaches a full set of handlers. These are the Click handlers on linkLabelEx_as, linkLabelExA and linkLabelExPmAny, the CheckedChanged handlers on every checkbox, TextChanged and KeyUp on each text box, TextChanged and SelectedValueChanged on comboBoxTypedSr_typ, and a PropertyChanged lambda on the incoming model. Nothing is ever detached. After binding N different models, every UI event runs its handler N times, and each earlier model still pushes its PropertyChanged notifications into this control. The existing comment already admits that binding a different model adds every handler again and the old ones keep firing.

The UI handlers all read the Model property when they run, not a captured parameter, so one copy of each serves whatever model is currently bound. That means I don't need to detach and reattach them per model. I can attach them once, on the first bind, and skip them on every later bind. A bool field set at the end of the first bind is enough to guard each subscription. The alternative of keeping a delegate field for every one of these thirty-five handlers and removing each one on rebind would add a lot of noise for nothing, because the delegates would be identical anyway.

The model subscription is different, because it belongs to a specific instance. I'll store the PropertyChanged lambda in a field, built on the first bind only. Before reassigning Model I'll remove it from the current Model when that is not null, and afterwards I'll add it to the new model on every bind. On the first bind Model is null and the field is not yet set, so the removal is skipped. I still need to read the full body of that lambda to confirm it uses Model rather than the `model` parameter. If it captured the parameter, reusing it would keep acting on the first model, and it would have to be switched to Model.

There is an edge case I have to check. The current code relies on setting checkbox states and text before the handlers are attached, so the initial sync does not write back to the model. On a rebind the handlers are already attached. So assigning textBoxIcz.Text, or the various Checked values, from the new model will fire TextChanged and CheckedChanged against that new model. I need to look at what the TextBox…Changed methods and the checkbox branches do when they run in that order. For example, text is set to the new value while the checkbox still reflects the old model. I must not assume these calls are harmless no-ops. The same applies to the nested BindExact calls on the child link labels, which follow the same pattern and should probably get the same treatment.

Beyond this method nothing else should need to change. The comments describing the re-adding behaviour do need rewriting, so they say that handlers are attached on the first bind only and reused afterwards. The same-instance early return stays as it is.

A test should bind model A, then model B, then perform one edit and one click. It should assert that B is updated exactly once, that A is untouched, and that at most one dialog is opened. Raising PropertyChanged on A after the rebind must no longer touch the control, while raising it on B must. Rebinding the same instance should remain a no-op. The test should also record whether the fields of B are left unchanged just by the act of binding, since that is the point where the handlers attached on the first bind now fire during the sync.